Every singleton lookup in the NetworkCollapse scripts is written in the long generic form, for example Core.Singleton<SoundManager>.Instance or Singleton<LevelManager>.Instance. This is verbose and inconsistent: some files qualify it with Core. and some don't. Each manager should be reachable as SoundManager.Instance, GameMenu.Instance and so on, across the whole project, with no change in behaviour.

Right now the intro script takes soundManager and uiManager in OnEnable through Core.Singleton<T>.Instance. It checks Core.Singleton<Core.RestartDemo>.Instance.SkipIntros, and it calls Core.Singleton<GameMenu>.Instance.InitializeMenu() in three places: the skip path, the fall-through path and the intro coroutine. The same pattern shows up in the game menu, the package scripts, the hand and target scripts and the UI scripts. Some of those write the wrapper as Singleton<T> and some as Core.Singleton<T>. The call sites are noisy, and they make every consumer depend on the generic wrapper's spelling.

I'll have each manager expose Instance directly, probably by deriving from the Singleton base so that a static Instance is inherited. Then every call site changes to Type.Instance. I'll keep existing namespace qualifiers where they still disambiguate, such as Core.RestartDemo and Core.HandManager. A global alias isn't an option here, because C# has no generic alias for this.

The lazy null checks stay as they are, like the fallback that re-fetches uiManager before reading UIAnimSpeed. The lookup semantics must stay identical, including which object is returned and when. Every class accessed this way still needs checking so I can confirm it derives from the base; otherwise compilation breaks. PoolManager, WIFITarget, PackageManager, HandHaptics and PlatformManager are included in that check.

There is little to test beyond a build. A play-mode check should confirm the intro still initializes the menu with SkipIntros both set and unset, and that music fades in.